When the meter replies quickly, a short single-character exchange or a long-frame exchange over the serial link sometimes fails or times out, even though the reply arrived. Bytes that come in right after the frame is sent can be parsed in the wrong state, or the reply signal can be lost. Separately, disposing an instance made through the designer constructor fails, because that instance has no port. Both the exchanges and disposal should work reliably.

In the single-char and long-frame send paths, the code calls serialPort.RemoteDiscardInBuffer and sets tx_frame_loopback and tx_loopback_index before writing. Only after serialPort.RemoteWrite does it set rx_state to RX_STATE_SINGLE_CHAR or RX_STATE_LONG_FRAME and call serialReceived.Reset(). The existing comment already admits that bytes arriving before then are parsed in the old state. Worse, if the whole reply arrives and the handler signals serialReceived before the Reset, the Reset wipes that signal. WaitOne then runs until interface_timeout even though the reply is already there. The fix is ordering. I set the loopback buffer, rx_state and the Reset all before RemoteWrite, so the write is the last thing before the wait. I also reword the comment to match. I don't take a lock or re-check the state after the write, because setting everything before the write is enough. Anything that arrives after that is handled in the right state.

Dispose(bool) calls huq() whenever disposing is true. An instance built by the designer constructor has no serialPort, which is probably why disposing it fails. Guarding on serialPort != null fixes this and leaves the no-finalizer behaviour as it is. A test should give a fake port that raises the received event inside RemoteWrite and check that WaitOne returns true without a timeout. A second test should dispose a designer-built instance and check that it does not throw.